The flight-planning view model only works when every airport display item is an AirportValidator. To read the airport behind the departure alternate, the destination, ALT1 or the picked alternates, it casts the display item to that one class. Any other display item implementation throws an InvalidCastException. This happens when the departure alternate is set or the ALT1/ALT2 candidate lists are built. The view model should accept any display item that carries an airport, so other item types, such as test doubles, can be used. Clearing with null and the exclusion of already-picked airports must keep working.

Today the departure alternate setter clears the routes to the old alternate and then stores a new value in FlightDataController.DALT. To do that it casts the incoming display item to AirportValidator and then its Airport to EAirport. The ALT1 and ALT2 builders take the reference airport from DestinationAirport the same way, and ALT2 also takes ALT1's airport this way. Both builders remove already-selected airports from the standard alternate list (sAList). They do this with Except over a projection that casts each selected display item to AirportValidator. In every case the outer cast is only there to reach Airport. So the view model is tied to one concrete class even though it otherwise works through the display item abstraction.

The fix is to read Airport straight from the display item and drop the AirportValidator cast everywhere. This relies on the display item type exposing Airport itself. That is probably true now, but I need to check the interface before I lean on it. I could instead use a soft `as AirportValidator` check with a fallback. I don't want that, because it would quietly give a null airport for other item types and hide mistakes. The EAirport cast stays on purpose: the airport controller and DALT work with EAirport, so a non-EAirport airport still throws, as the comment says.

The edge cases stay as they are. A null value still clears DALT. The null checks on DestinationAirport and ALT1 still come before the airport is read. The Except in ALT1 and ALT2 still compares the underlying airport objects, not display items, so the equality it relies on is the same. The order in the setter also stays: clear routes first, store the airport, then ResetRunwayAnalysis.

The same pattern needs cleaning up beyond this file. The departure airport list casts DepartureAirport to AirportValidator for sorting and distance. The commercial flight number visibility and editability checks cast FlightDataController to CDataController only to read User. Those should go through the declared types too, which means the controller's declared type must expose User. Tests should set the departure alternate with a display item that is not an AirportValidator and check that DALT gets its EAirport. They should check that null clears DALT. They should also check that the ALT1 and ALT2 lists leave out selected airports from the standard alternates when the selected items are of another display type.